The stat table rendering code reads several fields on each row through meaningless names such as RlvIXML32T, XQ1I4uAGJu, tOmIKG76ZP and OsgIslXclI. Nobody reading the drawing loop can tell what the mode flag, score, current value or leak marker are. The code should use readable names for these fields, and its behaviour should not change at all, so the table stays easy to maintain.

The drawing loop builds one cell per column. Column 2 shows "OptHigh1 -> OptLow1" when the row's mode flag is set and "OptHigh2 -> OptLow2" otherwise. Column 1 shows the current value rounded to two places, and column 4 shows the score. Column 3 draws the large drop icon at 16x15 when the leak flag is set, and the small one at 13x13 otherwise. All of that logic is fine. The problem is only that the fields are named RlvIXML32T, tOmIKG76ZP, XQ1I4uAGJu and OsgIslXclI, which hide their meaning.

The data class fields are being renamed to Is6Max, CurrentValue, Score and IsLeak, and IsPotentialLeak and others are renamed at the same time. This is a pure rename, so every reader has to follow or the build breaks: this loop, the other stat preview renderer, the advice row builder, and the code that sets the mode and score. I'll probably search the project for every old name so nothing is left behind. I won't restructure the switch or the icon sizing. No test needs to change, because the rendered cells and icon choice should come out identical. A quick check that column 2 still switches on Is6Max and the large icon still follows IsLeak is enough.